The employee-list test that edits an employee with no position or sex uses 管理员 (code 1000), the account the tests log in as. Once 张三 (code 2101) is placed at 上海分公司, as the other employee and rights tests now expect, the test should use 张三 instead. It should also check that saving his mobile leaves his company unchanged, not only his position and sex.

Today the test searches for 管理员, opens the edit dialog, checks that cb_Position and cb_Sex show index -1, types a new mobile and saves. It then reads MOBILE, POSITION and SEX for EMPLOYEECODE 1000 and expects the new number and two nulls. Editing the login account is a poor choice, and the other tests now treat 张三 (2101) as working at the Shanghai branch. The employee search test expects 上海分公司 where it used to expect 总部, and the rights test selects company 2 before searching 2101. So 张三 is the employee without a position or sex to use here, and his company is worth guarding. A save from the edit dialog could quietly reset or clear COMPANYID when the other fields are empty, and the current assertion would not notice.

I switch the name typed into tb_EmployeeName to 张三 and keep the dialog step as it is. Then I extend the database query to read COMPANYID for EMPLOYEECODE 2101 and expect "13900000003", null, null and 2L. The 2L assumes the query returns the id as a long, which matches the COUNT(*) comparisons against 0L in another test. The test pins down three things: the dialog shows no position or sex, the new mobile is saved, and 张三 stays at company 2. I still need to check that the test data has 张三 with no POSITION or SEX and with COMPANYID 2.